The Trunk obstacle is not covered by the road death tests. Hitting it with the last health should open Save Me, and the game-over screen should then show the wood-shed death reason. A test should confirm this, the same way it already does for the rock shed, rock and trolley obstacles.

The theory test HittingAnObstacleWithTheLastHealth_OpensSaveMe_AndTheGameOverShowsThatDeathsReason takes an obstacle name and the expected Constants.ReasonOfDeath. It already has cases such as Overhang and OverhangCliff2 mapped to HitRockShed, RoadStone1 to HitRock, and Trolley to HitTrolley. Trunk has no case, so nothing checks that it reports HitWoodShed. Until now the test scene probably had no Trunk at all. The Placeholders setup adds Trunk to the Cliffs kinds as a CommonObstacle. It also gives Trunk the raised "head" hit box that OverhangCliff obstacles use, at height 2.1 and size 1.8.

Adding one InlineData row is the cheapest way to cover it, and it matches how each obstacle is covered now. A separate test would only repeat the same flow. The case fixes that a Trunk on the road sits where the test's hit logic reaches it. It also checks that the game-over screen names HitWoodShed and not HitRockShed, since Trunk shares the cliff placeholder array.